When the "Other" fluid has no critical pressure entered, the fallback values (3208.2 and 546.69, both psia) are applied as if they were in bar A. The Other fluid dialog then shows a critical pressure about 14.5 times too high. The fallback should match the real physical value in whatever unit is displayed.

In both fallback branches, when the critical pressure is at or below `CommonShared.DefaultValue`, the code assigns a literal to `loPC` and then converts `loPC` from `UomPressureBarAId` into `LineItemBL.OtherPVUnit`. The literals 3208.2 and 546.69 are the critical pressures of water and air in psia; the air branch's comment refers to a molecular weight of 28.97. Treating them as bar A inflates them roughly 14.5 times. `loPC` is probably also used later in the calculation in bar A, so the error likely reaches the sizing results as well. I'll convert each literal from `UomPoundInch2Id` to bar A at the point of assignment. That keeps the psia figures visible and the following bar-A-based conversion unchanged. Rewriting the numbers as bar A constants would hide where they come from.

The existing comment says this value goes into `OtherPVUnit` rather than `OtherPCUnit`. That mismatch still needs a separate look. A test should leave OtherPC unset and check that `loPC` comes out near 221 bar A for the water case and near 37.7 bar A for the air case. With OtherPVUnit set to psi, it should also check that `OtherPC` round-trips to 3208.2 and 546.69.